On machines whose regional settings use a comma as the decimal separator, for example German or French Windows, the G-code writer produces lines like "G1 X12,5 Y3,75". Temperatures, feedrates, extrusion values, result codes, the given-matrix line and the extruder offsets are affected in the same way. Printers and the downstream parser expect a period as the decimal separator, so these files are misread or rejected. The output must be the same on every machine, whatever its locale, so that a job sliced on one computer prints correctly on another.

Every float-bearing method in this G-code builder formats its numbers with the current thread culture. Most of them call fX.ToString() or value.ToString() with no arguments. A few pass the raw float straight into string.Format, such as the two AddGCodeToZAxis overloads with fZ and AddResultGivenMatrix with the nine RHMatrix3 fields. Both paths go through CurrentCulture. On an en-US machine the output is "1.5", but on de-DE or fr-FR it is "1,5". That breaks the G-code syntax. In the "-m" matrix line it is worse, because that line already uses commas to separate its nine values, so a comma decimal makes it impossible to parse.

The root cause is the implicit culture, not the format strings. The output is a machine-readable wire format, so it needs the invariant culture. I considered setting CultureInfo.DefaultThreadCurrentCulture or the thread culture when the app starts. That would also change UI formatting that users do expect to follow their locale, and it is fragile if work runs on other threads. Another option is one helper that formats a float. That would be tidy, but it adds API surface to a class whose methods are mostly one-liners. Passing CultureInfo.InvariantCulture at each call site keeps the fix local and obvious, so that is the approach I'll take, with a System.Globalization import.

There are two shapes of fix. Where the code already calls ToString on the float, I pass the invariant culture into ToString. Where the floats go into string.Format directly, I either wrap them the same way (fZ in the Z-axis methods) or, for the nine-value matrix, use the string.Format overload that takes an IFormatProvider. That covers every argument at once and avoids nine ToString calls. eGCode.ToString() and eCodeName.ToString() are enum names, so culture does not matter there. Integers such as nSpeed, the cast (int)eExtrudeType, and the literal 0 values in the extruder offsets have no decimal separator. They do get group separators only with format specifiers, and none are used here, so I leave them alone.

Some methods may still need a look: AddGCodeToImageData and AddGCodeToExposureTime take ints, and there may be bool and other AddResultCode overloads. They don't involve floats as far as I can tell, but I should scan the rest of the file for any float or double that reaches string.Format without a provider. I also need to check whether the RHMatrix3 fields are float or double. Either way, the provider overload handles both.

For edge cases, invariant ToString() on a float uses the same general format as before, just with a period. Values like 1E-05 could still appear in exponent notation for very small numbers, and NaN or Infinity would still print as words. Those behaviours are unchanged and outside this fix. Negative numbers use "-" in the invariant culture, which is what G-code expects.

A test should set CurrentCulture to something like de-DE, call AddGCode with fractional X, Y and Z, AddGCodeToZAxis with a speed, AddGCodeToTemperature, AddGCodeToMove, AddResultCode, AddResultGivenMatrix and AddResultDualExtrudeOffset. It should then assert that the emitted lines contain periods, with no stray commas, apart from the matrix's nine comma-separated fields. It should restore the culture afterward.